The test harness helper that starts and stops the simulated client, delivers server messages into it and captures outgoing requests is named UiCardsWorld. That name no longer fits. It is used well beyond card UI tests: city views and remote players, tasks, chat, mail, activities, magic weapons. The name misleads anyone writing or reading a test about what the helper is for. Rename it to ClientWorld and update every test suite that uses it, including CityTests, SocialTests, ActivityTests and WeaponTests. Test behaviour must stay exactly the same.

Every test fixture talks to the fake client through one static helper. Start and Stop run in constructors and Dispose. Deliver(id, message) pushes a server message as if it came over the wire. Requests<T>(protocol, count) reads back what the client sent. In CityTests the helper feeds card collection flags (14), finished tasks (20), the CS_VIEW_ADD, CS_VIEW_POSITION_DIFF and CS_VIEW_REMOVE view lists, and remote player details (58). Apart from the card collection flags, none of that is about cards. The name UiCardsWorld is probably left over from when the helper only served card UI tests, and it now sends readers the wrong way.

I'm renaming the type to ClientWorld rather than adding a second, aptly named wrapper that forwards to it. Two names for one set of statics would let new tests pick either one, and the confusion would last. A plain rename keeps the public shape: the same Start, Stop, Deliver and Requests members with the same signatures. Only the type name changes, so each call site changes only in its prefix. Message ids, message objects and the order of calls stay untouched, which keeps the test logic and its assertions identical.

The rename has to reach every caller in the same change, or the test project won't compile. That means the helper's own declaration plus CityTests, SocialTests, ActivityTests, WeaponTests and the other suites that use it. Other static helpers such as BattleWorld, SystemsWorld and EngineHost keep their names; this change is only about the client message world. I also need to search for the old name in comments and strings, and in any test base or fixture setup that refers to it. A leftover reference there would fail the build or leave a misleading mention behind.

There is no new behaviour to pin down, so I'm not writing a new test. The existing suites are the check: they should build and pass unchanged. City view add, move and remove, remote detail lookup, chat filtering and channels, activity open and close, and weapon enhance requests should all behave as before. If anything fails, the cause is a missed reference or a changed signature, not the logic.